The resource consistency check mishandles two cases. Project resource entries that point to a folder are skipped only when the folder carries no attribute other than Directory. A folder that is also, say, read-only or hidden gets treated as a resource file. Also, when a resource file cannot be loaded at all, it stays in the set of resource files being tracked, so later checks work on an entry that has no content. Both cases should be handled cleanly.

In the loop over project resources, the folder test compares the whole result of File.GetAttributes against FileAttributes.Directory with Equals. That only matches a folder whose attribute set is exactly Directory. Folders commonly carry extra flags such as ReadOnly, Hidden or Archive, and those fall through into the resource-file branch. The fix is to mask with FileAttributes.Directory and compare the masked value, which is how a flags enum should be tested. HasFlag would also work, but the mask keeps the existing style. I am updating the comment above the check to say that any folder entry is now skipped, and leaving its note about GetAttributes throwing on a missing path as it is.

In AddResourceIncludes, the catch block logs the exception and moves on. A file that cannot be parsed, because it is missing or is malformed XML, probably stays registered in m_ResourceFilesMap. I want to drop it, but only when the XPathDocument itself failed to construct. If the failure comes later, while walking includes, the file did load, and the includes already gathered should be kept. So I am hoisting the document variable out of the try block, initialising it to null, and removing strResourceFile from m_ResourceFilesMap when it is still null. Whoever iterates m_ResourceFilesMap needs a look, in case removing the entry affects a caller that is enumerating the map at that point.

Tests should cover several cases. A folder resource with ReadOnly or Hidden set must be skipped. An unreadable or missing resource file must end up absent from the map. A file that loads but throws partway through must remain in the map.